Copying, loading and saving flow results still routes the TotalFlowPCU and TotalFlowVeh fields of FlowCollection through the old tree-node style calls. Those fields are now meant to be handled like the other simple fields, so that cloning copies values and loading and writing use the field value API. Today the code mixes the two styles in the same routine. That makes the class inconsistent with its sibling result classes. It is also easy to break whenever the field types stop offering the old methods. Cloned, loaded and saved flows should behave exactly as before.

In FlowCollection's copy routine, _AttTimeSegment, _TotalFlow and _PCUFactor are already copied with CopyFrom. _TotalFlowPCU and _TotalFlowVeh still go through AddChild, as if they were hierarchy nodes. On load, the same two fields call ReadXml on the selected child node, and on save they call GetXmlText to get the inner text. The same pattern shows up in the other classes being updated at the same time, such as FlowEntry, WalkOnRedData3 and AdvancedSettings5. So I take it that these fields are now treated as plain value fields, with CopyFrom, LoadFromXml and ToXmlValue as their API.

The fix is to switch just those two fields to CopyFrom, LoadFromXml and ToXmlValue. _DemandSetDataGroup is a real nested group, so it keeps AddChild. I don't want to touch the copying of _TotalFlow or _PCUFactor either, since they already use CopyFrom. The code around the calls stays as it is. The null check on SelectSingleNode still skips a missing element, and the empty-string branch still writes a self-closing tag such as <TotalFlowPCU/>. So the XML shape stays the same, as long as ToXmlValue returns the same text that GetXmlText did. That equivalence, and LoadFromXml parsing the same node form as ReadXml, still needs a look in the field type.

For tests, I want a round trip of a FlowCollection with both values set: write, read back, and compare. A clone should hold equal but independent values, so changing the copy leaves the source alone. Unset values should still produce the self-closing tags. Loading XML with those elements missing should leave the defaults untouched.